Opening a scenario crashes with a null reference when the SimMan 3G registry key under LocalMachine is missing, though a translated fallback for the package name already exists. Encrypted scenario files with an upper- or mixed-case extension are also not recognised as encrypted. Both cases should load correctly.

Right now the package name comes from chaining OpenSubKey on "SOFTWARE\\Zalrevel Medical\\SimMan 3G" straight into GetValue. OpenSubKey returns null when the key is absent, so on a machine without that key, or in a view of the registry that lacks it, the call throws before the existing "packageName == null" fallback can run. Guarding GetValue alone would fix the crash. I'm also wrapping the RegistryKey in a using block so the handle gets disposed, which the current code never does. packageName starts as null, so a missing key or a missing value both take the fallback path.

Further down, _filename.EndsWith(Params.SCENARIO_EXTENSION_SIMMAN_ENCRYPTED) is a culture-sensitive, case-sensitive check. Windows filenames aren't case-sensitive, so a file whose extension differs only in case skips the CryptoAdapter branch. Passing InvariantCultureIgnoreCase to EndsWith fixes that. Other places that test this extension probably need the same treatment, and I should look for them. Tests should cover a missing registry key producing the fallback name, and an upper-case encrypted extension being decrypted.